The steering wheel conveyor cutscene script and the treadmill script guard every Unity object reference with an explicit `(bool)` cast before using it. This casting pattern is noisy and inconsistent with how null and destroyed checks on Unity objects are normally written. We want these checks to read as plain conditions, with behaviour left exactly as it is today.

Right now every guard in the cutscene component wraps its reference in a `(bool)` cast before testing it: `StartCutscene`, the checks on `startTransform`/`endTransform` and `conveyorBelt` in the `Cutscene` coroutine, the per-frame lerp of `steeringWheelGameObject`, and `EndCutscene`. TreadMill does the same for `onGameObject`, `offGameObject` and `conveyorBelt`. These fields are probably all UnityEngine.Object subclasses (GameObject, Transform, the conveyor belt component), so using the reference directly as a condition goes through the same implicit bool operator that the cast does. That operator already treats destroyed objects as false. Dropping the cast therefore changes readability and nothing else. I prefer this to rewriting the guards as `!= null` comparisons or `?.` calls, because `?.` skips Unity's destroyed-object check and would be a real change in behaviour.

The one thing to confirm is that `conveyorBelt` really is a Unity component and not a plain C# class. A plain class has no implicit conversion, so using it directly as a condition would not compile. If it does compile, the semantics are the same. Other files that use the same cast pattern should get the same treatment so the style stays consistent. No new test is needed beyond checking that the cutscene still plays, moves the wheel and stops the belt, and that the treadmill still toggles its on/off objects when players enter and leave.